The session cache is stored in an Access file that is opened through the Jet OLEDB provider. That only works on Windows machines that have Jet installed, so the cache cannot be created or read elsewhere. The cache should live in a SQLite file instead, keeping the same LCA and LCC contents keyed by DBID. Separately, the blank cache template is looked up relative to whatever directory the program was launched from. Starting the application from any other folder then fails to seed a new cache. The template should always be found next to the installed application.

Today LocalCachePersistent builds a DbInfo of type Access with a DSN connection type. Its connection string names the microsoft.jet.oledb.4.0 provider and points at LocalCache.mdb in the cache directory. The same hard-wired Access setup appears twice: once in the instance path that connects for the session, and once in the path that takes rstrLocalCacheDir and rstrDBID. The second path checks for the file by its literal name, returns 0 when it is missing, and names the .mdb path in the CIU252 and CIU249 errors. When no cache exists yet, the code creates the target directory and copies a fresh template from Environment.CurrentDirectory.

Jet is the root of the portability problem. DBAccessor now looks providers up by name, and for DBSystemType.SQLite it uses Mono.Data.Sqlite. So moving the cache to SQLite mostly means describing it differently. The DbInfo becomes SQLite with the Native connection type, and the connection string becomes a plain "Data Source=" path to LocalCache.db. I change the mcstrLocalCache constant and every literal "LocalCache.mdb", including the two error messages, so a reported path matches the file actually opened. I could have kept Access and moved to a newer OLEDB provider, but that would still tie the cache to Windows. SQLite also fits a small per-user cache well.

The template location is a related bug. Environment.CurrentDirectory is the process working directory, which is not necessarily where the application and its template file live. A shortcut, script or service can start the program somewhere else, and then File.Copy fails with CIU251. AppDomain.CurrentDomain.BaseDirectory is where the application is loaded from, so the template is found however the program is started. I update the CIU251 source path to match. BaseDirectory usually ends in a separator, so joining with "\" may produce a doubled separator. That is probably harmless, but it is worth checking.

Some edge cases need attention. Caches that users already have as LocalCache.mdb will simply be ignored. The existence check returns 0 and a new .db is seeded, which is acceptable for a cache but means the old file is left behind. The paths are still built with "\". DBAccessor.Connect rewrites backslashes in a SQLite connection string when the platform separator differs, but File.Copy, File.Exists and TurnOffReadOnly get the raw strings. How they behave off Windows still needs a look. The TurnOffReadOnly step still matters, because SQLite cannot write to a read-only file any more than Jet could.

Other work has to travel with this. A LocalCache.db template with the LCA and LCC tables must ship in the application's base directory in place of the .mdb. DbInfo.DBSystemType already has SQLite, and DBConnectionType needs Native. The SQL this class sends to the cache probably needs review, because Access-specific syntax or data types for the serialized objects may not carry over to SQLite. The Mono.Data.Sqlite provider must also be registered so DbProviderFactories.GetFactory can find it.

A test should pin down several things. Starting with an empty cache directory, and with a working directory different from the application directory, the template is copied and the cache connects. Objects and cache levels written under one DBID can be read back after reconnecting. When no LocalCache.db exists in the given directory, the DBID path returns 0. The CIU249 and CIU252 messages carry the .db path.